The quest campaign's entity status calls an active quest or chapter "Started". That reads like a one-off event, not an ongoing state. Code and tests should say "in progress" (EntityStatus.InProgress) instead, with behaviour unchanged, so the status reads correctly wherever conditions are checked.

In this file, the two loops over quest and chapter conditions skip any condition whose Status is not EntityStatus.Started. Only active entities go on to the config lookup. The comment about not counting quests that only become finishable in this pass depends on that filter. I want the same filter, keyed on InProgress. This is a pure rename, so both comparisons change and the control flow stays exactly as it is.

I could keep Started as an extra member with the same value, but two names for one state would just spread the confusion, so I'm replacing it. If statuses are saved or sent as integers, keeping InProgress in Started's position keeps old data valid. If they are stored by name, old "Started" values would stop parsing, and that still needs a look. The compiler will flag any remaining references to Started elsewhere. A test should pin down that an InProgress prerequisite chapter still keeps a dependent chapter locked, and that only Finished unlocks it.